On Mono, the facility check item grid does not come out like it does on Windows. The "Instructions" icon column is missing, and the formatting that should follow it (Passed, Value to Value6, Comments) is silently skipped. This happens for new checks, for a reopened header, and for the read-only view. The grid should show the Instructions column and be fully formatted on Mono in every one of these cases, with Windows behaviour unchanged, so users can see the check instructions and the laid-out columns.

Right now dgFacilityCheckItemChecks.DataSource is set to dvFacilityitemChecks in three branches of the load code: a fresh set of checks (including the GoTo GetNew fallback when a reopened header has no detail rows), a previously entered header, and the read-only view. AddFormatColumns runs later. It adds the imgComment column to the table and then looks up dgFacilityCheckItemChecks.Columns("imgComment"). On Windows the grid generates a column when a table column is added after binding. Mono's grid does not, so the lookup throws, the Catch swallows it, and the rest of the formatting never runs. The Spacer column is probably affected the same way.

My fix is to drop the three early bindings and bind exactly once inside AddFormatColumns, straight after imgComment is added and before any grid column is addressed by name. That matches what the other forms do when they move the Spacer add ahead of the DataSource assignment. I could instead add the grid column by hand, the way frmStock_Report's AddTableColumn helper does. But here the columns are all added in one place, so reordering is simpler and removes the duplication. I still need to confirm that Spacer is already in the table before AddFormatColumns runs, as the new comment assumes.

The risks are these. Every path that used to bind must now reach AddFormatColumns, or the grid stays empty; I need to check the read-only branch in particular. If AddFormatColumns can run twice on the same table, the second imgComment add throws before binding happens, so I should look at reload paths. A test should pin down that in each of the three paths the grid ends up bound, has an imgComment column headed "Instructions", and has the rest of the formatting applied, on Mono and on Windows.